In the order-taking view, if the gift card number is edited while a balance check is still running, the result from the old number is shown as though it belonged to the new one. Only the balance for the number currently entered should appear, so staff can trust it.

Right now CheckAsync sets checking to true, disables the check button, awaits GcLoad.CheckAsync on the parsed card number, and then writes into result.Content whatever comes back, including the no-session text when the outcome is null. The finally block resets checking and re-enables the button. Nothing compares the returned balance with the text in number at the time it arrives. If the user types a different card mid-read, the stale balance lands under the new number. The button is disabled during the read, but that only stops a second read from starting; it does not stop the text box from being edited.

My plan is to capture number.Text before the await and, once the read returns, skip writing the result if the text no longer matches. In the finally block, after checking is cleared, I start a fresh CheckAsync as fire-and-forget when the text differs. That way the latest number always gets a read, and the existing guard against overlapping reads still holds. If the read throws while the text is being changed, the finally block still starts the follow-up read. I should probably confirm that CheckAsync handles an empty or invalid number gracefully, because the follow-up runs without a click. A test should hold GcLoad.CheckAsync pending, change the number, release the call, and then assert two things: the first balance never appears, and a second read runs for the new number.